A status effect with a flat energy change, such as poison at -5 energy, takes energy twice each turn. The flat amount is applied per stack, and then the same number is applied again as a percentage. Each stack should cost the flat amount only once, so that turn-start energy drain matches what the effect data says.

In StatusEffectLogic, the start-of-turn handling calls StatsValueChange with EnergyChangesInNumber * Stacks. It then calls StatsPercentageChange for energy, but it passes EnergyChangesInNumber * Stacks again. HP is handled correctly, because its percentage call reads HPChangesInPercent. Energy has no percentage field in the StatusEffectIconDatabase entry, so the flat value is reused in its place. I will add EnergyChangesInPercent next to HPChangesInPercent and use it in the percentage call. I considered dropping the energy percentage call instead, but keeping it matches the HP handling and leaves room for effects that drain energy as a percentage. Since the new field is zero by default, existing effects get no percentage drain.

The test sets the Poisoned entry's EnergyChangesInNumber to -5 and fills Rocky's energy to maxEnergy. With poison at 2 stacks, it calls StatusEffectLogicDuringStartTurn directly and expects energy to be exactly maxEnergy - 10, a flat 5 per stack with no extra percentage cut.